The trigger mode view is hard to read and maintain because its private fields have meaningless short names (`el`, `em`, `eo`, `r`). Anyone touching the layout or disposal logic has to work out first which one is the caption, which is the mode grid, which is the right-edge constraint and which holds the disposables. I want these fields to have names that say what they hold, as part of the wider naming cleanup across the serial decoding views. Layout, localisation and disposal must behave exactly as they do today.

The trigger mode view keeps four private fields besides `viewModel`. `el` is the `ThemedTextField2` caption, localised with "Triggers.TriggerMode". `em` is the `CollectionGridView<TriggerModeViewModel>` that shows the available modes. `eo` is the right-edge `NSLayoutConstraint` that gets swapped whenever the mode count changes. `r` is the `CompositeDisposable` that owns both the grid and the localisation handle. The code works. The names just carry no meaning, so the comments do all the explaining. A line like `r.Add(em)` or `RemoveConstraint(eo)` can't be read without scrolling back to the declarations.

I'm renaming them to `_label`, `_modeGrid`, `_rightConstraint` and `_disposables`. The underscore prefix matches the `_disposables` naming that several neighbouring panels already use. This is part of a broader readability sweep. Other views in the same pass get clearer field names, and their `Localize` calls target `TitleText` instead of `LabelText`. I'm keeping this file to a pure rename. I'm also leaving `viewModel` as it is, so the change stays small and easy to review.

I did consider making some of these fields readonly. `_label` and `_modeGrid` are assigned in `InitialiseControls`, not in the constructor, so readonly would mean restructuring initialisation. That goes beyond a rename. `_rightConstraint` is reassigned every time the right-edge rule is reapplied, so it has to stay mutable anyway. `_disposables` could arguably be readonly, but I'm leaving its modifiers alone to keep the change strictly mechanical.

Every use has to be updated consistently:
- the `AddSubview` calls
- the seven constraints in the initial `AddConstraints` block, including the grid's top edge anchored 5 points below the label's bottom
- the localisation registration
- `Dispose`, which detaches `CollectionOfModes_OnCollectionChanged` and then disposes the composite
- the right-edge method

The right-edge method removes the previous `_rightConstraint` if there is one, picks `Equal` or `LessThanOrEqual` depending on the mode count, and creates and adds a new constraint against `_modeGrid`. Because the fields are private, the compiler will flag any leftover reference inside the class. Nothing outside the class can depend on them.

I need to be careful in the right-edge method, because its null check guards the first call. Renaming must not change the order of remove-then-add. Otherwise two right-edge constraints could coexist and conflict. The initial constraint block also still includes a `LessThanOrEqual` right constraint on the grid next to the one managed through `_rightConstraint`. I'm not changing that relationship here. It stays exactly as it is, and if it needs attention, that's a separate question.

There's no new behaviour for a test to cover. Any check should confirm that behaviour is unchanged:
- the caption still shows the text for "Triggers.TriggerMode"
- changing the number of modes across the threshold replaces the right-edge constraint, leaving one managed constraint instead of an accumulating list
- disposing the view releases the grid and the localisation subscription and stops reacting to collection changes

A successful build and the existing layout behaviour are the main evidence that the rename is complete.